The materials data-access class under the Trip DAO namespace is hard to read because its names are misleading. GetAllMats takes a parameter called CATID that actually carries a category code. GetBy calls its category id parentID. The next-number helper keeps the fetched material in a variable named vouser, as if it held a user. The file also imports NHibernate twice. I want the names to say what the values are, and the duplicate import gone, so that readers of this and the neighbouring DAOs stop being misled. Query behaviour must stay exactly the same.

The class builds HQL queries over tblMatsVO. GetAllMats filters by a category value bound to the named parameter "CATID" plus a LIKE match on code. GetBy binds "parentID" and the same LIKE. The number-generating method takes the newest material by descending Id with SetMaxResults(1). It returns "1" when nothing is found. Otherwise it increments GetNumber(MNo), and if that throws, it falls back to MNo concatenated with Id. None of that logic is wrong. The problem is the names. CATID looks like a numeric id but is a string code. parentID is really the category id. vouser suggests a user object, which is probably left over from copied code. The file also has a second `using NHibernate;` line that does nothing.

I only rename C# identifiers: the method parameters become categoryCode and categoryId, and the local becomes material. I deliberately leave the HQL placeholder names ":CATID" and ":parentID" and their SetParameter keys alone. Renaming those would mean editing the query text too. That makes a silent mismatch more likely, and it gains nothing for callers. Callers that pass arguments by position are unaffected. Any caller using named arguments such as CATID: or parentID: would break, so I still need to search for those. I drop the duplicate using.

The same kind of cleanup fits the sibling DAOs as well, such as the trip invoice and employee ones, so I am doing it consistently across them. Tests should confirm that GetAllMats and GetBy return the same rows as before for a given code and category. They should also confirm that the number helper still returns "1" on an empty table, returns the incremented value for a numeric MNo, and returns MNo plus Id when GetNumber fails.